The classic (pre-pro) device class still sits in the ZALVEZO namespace and imports ZALVEZO CAN, command, module and property namespaces. The rest of the driver now lives under ELBELIA.Devices.HM800. This class should move into that namespace so it builds against the renamed types and stays consistent with the rest of the driver.

Right now this class is declared in ELBELIA.Devices.ZALVEZO. It imports ZALVEZO.CAN, CAN.IO, Commands.CAN, Data, Modules, Modules.Actuators and Properties. The other pieces now appear under ELBELIA.Devices.HM800, including the new HM800Device base, the command interfaces and the CAN constants. So this file's namespace and imports point at locations that are being moved. I'll change the namespace to ELBELIA.Devices.HM800 and point the imports at the HM800 equivalents: CAN, CAN.IO, Commands.CAN, Modules, Modules.Actuators and Properties. I'm dropping the Data import instead of mapping it, presumably because nothing here still needs a separate data namespace. I'll confirm that with a build rather than assume it.

The summary comment still says "A ZALVEZO device", and that is probably worth a separate look. Other callers that reference this type by its old namespace will need their usings updated too. No behaviour changes here, so a clean compile plus the existing device tests resolving the type under the HM800 namespace is what to pin down.